The team menu throws a null reference when no character with id 3 exists among the loaded characters, so the screen fails to set up its girl art. The menu should open normally in that case and show the default sprite with its shadow.

Right now the team menu loops over Characters and assigns MelissaCharactor only when it finds id 3. Right after that it reads MelissaCharactor.costumeEntity.mCostumesId unconditionally. When no character has id 3, which is probably possible for a player who has not unlocked her, the field stays null and the read throws. The rest of the setup then never runs. The code already has a natural fallback: the else branch picks sprite 2 and keeps the shadow.

So I'll guard the condition with a null check ahead of the costume test. That sends the missing-character case into the existing default branch instead of adding a separate path. The comment needs updating to match. I'm not guarding costumeEntity itself, since nothing here suggests it can be null when the character exists, though that may be worth a look. A test should open the menu with no id 3 character and expect sprite 2 with the shadow active. It should also confirm that costume 3 still shows sprite 3 with no shadow.